The FBX exporter tests, like several others in the suite, rely on engine conveniences that the test host probably does not provide: the named Vector2 and Color constants, and Transform.childCount and GetChild. Because of that, the exporter tests may not build or run under the host, and we lose coverage of the round trip that writes a mirrored hierarchy and reads it back. The exporter tests should work against the host again, with their geometry, colours and hierarchy checks exactly as strict as they are now.

The exporter test builds a small scene through MeshObject, which fills in five vertices and their UVs. The UVs use Vector2.zero, Vector2.up, Vector2.one and Vector2.right. The caller passes Color.red, Color.green and Color.blue as the submesh colours. After TriLib reads the file back, the test checks that the root has exactly one child with childCount, then walks down with GetChild(0) twice. The test host probably does not expose most of these members: the named Vector2 and Color properties apart from Vector2.zero, and Transform.childCount and GetChild. The sibling tests have the same kind of trouble, with GameObject.Find and EngineHost.Frames, so I should confirm the exact set the host lacks before settling on a replacement for each.

Rewriting the values with constructors is mechanical. Vector2.up becomes (0,1), right becomes (1,0), and one becomes (1,1). Red, green and blue become (1,0,0), (0,1,0) and (0,0,1). The single-argument-per-channel constructor leaves alpha at 1, which matches the named colours, so the material data the export writes should not change. I can leave Vector2.zero alone, because it is the one named constant I expect the host still to have. I should still confirm that.

For the hierarchy I plan to lean on Transform being enumerable over its children. Calling Cast<Transform>().Single() on the read-back root and on the child replaces both the childCount assertion and the GetChild call. I prefer this over keeping a separate count check, because Single already fails unless there is exactly one element, so the strictness stays the same. It also tightens the grandchild step: today GetChild(0) would pass even if extra siblings crept in under the child. The one cost is that a mismatch now surfaces as an InvalidOperationException rather than an xUnit equality message, which I think is acceptable for a test. This needs System.Linq.

The other asserts do not change. The test still expects the child's x position mirrored to -2, the names Child and Grandchild, and a five-vertex mesh, and the failure-path test still expects false for a null root and for a missing directory. Only the way the fixtures are built and the way children are reached changes. The other test files need parallel adjustments so the whole suite runs under the host.